Closing Outlook within 30 seconds of the start throws from the add-in's shutdown, because the regular sync timer does not exist yet. The test host hides this by swallowing a NullReferenceException in its cleanup. Shutdown should release the add-in cleanly at any time, and tests should fail whenever unloading throws.

Today the test Host's Dispose stops the startup timer, then calls OnBeginShutdown and OnDisconnection inside a catch for NullReferenceException. Its comment says OnDisconnection stops the regular timer, which only the startup sync starts. That catch hides a real fault: Clock is null for the first 30 s, and also after Explorer_Close or myOlApp_Quit. Those handlers call Clock.Close unguarded as well. The add-in is being changed to guard Clock in all three places. Once it is, the host should let any exception from unloading reach the test. Keeping a narrowed catch would only hide the next regression.

I also make Dispose idempotent with a flag, so it unloads once. Some tests, such as the Outlook-close one, call host.Dispose themselves, and it probably runs again at fixture teardown. A second OnDisconnection would hit the Clockini timer that was already disposed. The close test should assert that nothing was written to the console by the Close and Quit handlers, and that explorer and assistentes are null.